Once the schedule control's metrics version reaches Int32.MaxValue, it stops changing. Later size-affecting setting changes then look like no change, and MetricInfo keeps serving stale cached sizes. The version must keep changing on every call, without overflowing, so caches always notice.

Right now MetricsChanged increments metricsVersion. At Int32.MaxValue it assigns MaxValue again instead of overflowing. That clamp turns the bump into a no-op, so after the limit every call leaves the version equal to whatever MetricInfo last recorded. Stale sizes then look current. The fix is to wrap instead of clamp. At MaxValue I set the version to Int32.MinValue + 1, and I update the doc comment, which currently promises the clamp.

I choose MinValue + 1 rather than MinValue. My guess is that MinValue may be used as a "never computed" sentinel in the cache, but I still need to check how MetricInfo initialises and compares its stored version. The similar editor button bump in the editor code wraps to int.MinValue, so the two counters differ. A test should push the version to MaxValue, call MetricsChanged once, and assert the new value is MinValue + 1 and differs from the old one.